The rounded-button control code is harder to read than it should be. The default for Radius is written as a hex literal, although it is just the number five. Every drawing and filling helper calls its Graphics parameter "e", which reads like an event-args object. A designer file colours a button with a mix of hex and decimal channel values. This is a readability cleanup with no change in behaviour: plain decimal numbers where they mean ordinary values, and parameter names that match their type.

The control declares Radius with a DefaultValue attribute of 0x05, which equals 5. The hex form suggests a bit pattern or flag where there is only a corner radius. The helper overloads DrawRect and FillRRect (three of each) take a Graphics argument named "e". By WinForms habit, "e" means PaintEventArgs, so a reader can mistake e.DrawPath for a call on event args. DrawHover, just below them, already names its Graphics "g". Renaming the parameter to "g" in all six overloads makes them consistent with DrawHover.

I am renaming the parameter rather than the helper methods or their overloads. The methods are private and the parameter name is local to each body, so callers pass Graphics by position and nothing outside these bodies changes. Each body builds a path with CreateRoundRectPath from the rectangle or coordinates and the radius, then calls DrawPath or FillPath. Only the identifier changes. The DefaultValue attribute goes from 0x05 to 5, which is the same int, so designer serialisation (whether Radius is written and reset) stays the same. I still need to check that the radius field's initial value agrees with that default, but I am not changing it here.

The designer file that sets button1.BackColor with FromArgb(0, 0xd4, 0xd0, 200) gets 212 and 208 in place of the hex. Those are the same numbers, so the colour keeps alpha 0 and is unchanged. No test asserts anything new. At most, a check that the Radius default is still 5 and that the button's BackColor channels are unchanged would guard against slips. Otherwise building the project and opening the form in the designer is enough.